When going from one screen to the next, the Back button sometimes ends up off screen on the new screen and never comes back. Back should always reappear on screens that show it, because without it the player cannot return to the map or menu.

The Back button is wired through Move("Back", ...) into Ui.but_BackToMenu, and it slides away and returns on screen changes. The leaving screen sends Back out as the switch starts. The arriving screen calls it back in during the fade, about midway through the 0.75 s transition. If the button's exit has not started yet when the call to return arrives, the return is probably dropped or overridden, and the late-starting exit then carries it away for good. So the problem is ordering: the exit has to be under way before the recall lands.

I could change the mover to queue or cancel pending moves. That touches shared code and every other moved element, like CoinShop and BusProgress. The smaller fix is to set f_startDelay on Back alone to 0.25 s, which is well inside half the fade. I still need to check that the mover honours f_startDelay on the way out and not only on the way in. A test should go section → animal screen → Back and assert that Back is active, on screen and tappable after each switch.